The helpers that move a dd.MM.yyyy date forward or back one day give wrong or culture-dependent results. The text passes the format check, but it is then read with the machine's current culture, so day and month can swap or parsing can fail. Both helpers should read the date strictly as dd.MM.yyyy on every machine.

Both the next-day and previous-day helpers first check the string with StringToDate.ValidOutputFormat and then call DateTime.TryParse without a format or culture. That parse follows the current thread culture. Under a culture whose short date pattern is month-first, or that uses a different separator, text like 05.03.2024 can be read as May 3 instead of March 5, or rejected outright. The result is then written back with StringToDate.DefaultFormat. So the output shape is fixed while the input reading is not, and the shifted date can be wrong by months. The guards against DateTime.MaxValue and MinValue also compare against a misread value.

I'll parse with TryParseExact, using StringToDate.DefaultFormat, the invariant culture and DateTimeStyles.None, so reading matches writing. That needs the System.Globalization import. I'm not forcing an explicit culture on the ToString call for now. The ToString calls still use the current culture, but "." in a custom format is copied literally, so no other culture's date separator is printed there. A test should run both helpers under a month-first culture, for example en-US, and check that 05.03.2024 becomes 06.03.2024 and 04.03.2024. It should also check that 31.12.9999 and 01.01.0001 come back unchanged.